The Gmail sign-in opens the browser and then takes whatever authorization code first arrives on the local loopback address. It does not check that the callback belongs to the request this app just opened, and the code exchange carries nothing that ties it to this app instance. I want the flow to follow the standard OAuth practice for native apps: a per-attempt request token that must come back unchanged, and a proof of possession (RFC 7636, S256) sent with the token exchange. The user experience should stay the same.

Right now the authorization routine probes for a free port and builds a redirect URI on 127.0.0.1 with it. It starts an HttpListener on that URI and opens the browser on the auth URL with client_id, redirect_uri, response_type=code, the scope, access_type=offline and prompt=consent. It then waits for one request. From that request it reads "error" and "code" from the query string, shows a completion page, and posts the code, redirect_uri and grant_type to the token URL through PostForm. Nothing in that round trip is unique to this attempt. Any request that reaches the listener with a code parameter is accepted, and the exchange relies only on the client credentials that PostForm probably adds.

I'll generate two values for each attempt. One is a random nonce sent as state. The other is a random secret used as the PKCE verifier, and the request carries its SHA-256 as code_challenge with code_challenge_method=S256. Both come from RandomNumberGenerator, not System.Random or a Guid, because they have to be unpredictable. I'll use 32 bytes for the verifier and 16 for the state. Both need base64url encoding without padding, so I'll add a small helper that trims '=' and maps '+' and '/' to '-' and '_'. That keeps the values valid in the query string with no extra escaping. The challenge is computed over the ASCII bytes of the encoded verifier, which is what S256 specifies. I'm choosing S256 over the "plain" method so the verifier itself never appears in the browser URL.

When the callback arrives, I'll accept the code only if the returned state matches exactly. Otherwise I treat the code as absent. That sends a mismatch down the same path as a missing code rather than adding a separate branch. I still need to confirm that the existing handling after the response page turns a null code into a clear error before PostForm is reached. An "error" parameter is still read as before, so a provider-side denial reports the same way.

The token request also gains code_verifier next to code, redirect_uri and grant_type. Scope, offline access, consent prompt and the refresh-token check stay as they are. I should check whether any other place builds an auth URL or exchanges a code, for example a re-authorization path, so it gets the same treatment.

Tests should pin down these points. The built URL contains state, code_challenge and code_challenge_method=S256. The challenge equals the base64url SHA-256 of the verifier that is later posted. A callback whose state differs, or has no state, never reaches the token exchange. The encoding helper never emits '=', '+' or '/'.